Choosing "random" on the map picker can start a match on a map the player has not unlocked. A random pick should only ever land on maps the player may start. I also want the menu tests to check that returning to the main nav screen shows the game list and hides the map picker, and that the account flow is steadier.

Today MapUtility.GetRandomMapFileForGameType reads mapOrderList.json and collects every map whose gametype matches, then draws one with Random.Range. Nothing checks whether the map is unlocked, so a random start can open a locked map. I'm filtering inside that helper with IsMapUnlocked against the registered map data, not in the map picker's tap handler. That way every caller of the helper gets the same rule. One edge case remains: if no unlocked map matches the game type, the list is empty and it still throws, as its comment says. I'm updating that comment to describe the new behaviour.

For the test, I call maps.SelectMap(-1) to pick random and seed UnityEngine.Random with 0. The note in the test says this seed would otherwise draw the locked map. It then asserts that the started game's map file name is crossing.bytes, which pins down the filter. In the same file I'm adding checks that, back on the nav screen, setup.listView is active and the maps object is not. In the account-creation test I wait for account.errorContainer to hide before refilling the form. That probably avoids a race with the previous error still showing.